The Achievements and Daily Challenges windows in the start menu open with nothing in them but a close button. The menu badge on the achievements button counts rewards that are waiting, but the player has no way to see the goals or claim those rewards. Each window should list its goals, one row each, with title, description, progress against the target, and tier. A goal with a waiting reward needs a collect button that pays the gold exactly once, even if the player taps twice. The gold must still be there after a restart.

Right now the menu scene creates AchievementWindow and DailyChallengeWindow, each with only its close button wired to ShowHideAchievemntPanel or ShowHideDailyPanel. Nothing fills them from the profile's AchievementMan, so CurrentList and CurrentDailyChallenges never reach the screen. Uncollected rewards pile up behind the badge and cannot be claimed.

I plan to attach a UIAchievementsPanel to each window, with an isDaily switch, a grid, and a row template holding lblTitle, lblDesc, lblProgress, lblTier, and a btnCollect with its lblReward. The panel rebuilds its rows in OnEnable from MenuManager.Instance.CurrentPlayer. I could build the rows once at scene setup, but MenuManager.SaveStats replaces the profile, so rows built that way would keep stale goal objects. The collect handler captures only the goal's ID and looks the goal up again when clicked. Descriptions are format strings. Upgrade goals take just the weapon name. The others take the required value, with thousands separators, and then the weapon name. That is why "Perform a total of 1,000 headshots" reads correctly.

The edge case that worries me is the double tap. After a collect, the button is hidden, but a click already in flight to the old UIButton can still run its onClick. The handler must pay nothing when the goal has no waiting reward.

The test needs careful setup. A new profile's first copy of the goals is the shared predefined list, and other tests advance it, so I save a fresh UserInfo and reload it to get an independent copy. I then drain any waiting rewards with CollectCurrentReward until it returns a negative value. Next I push the Baretta 92 headshot goal up to its target and one headshot past it, so exactly one reward waits. The test should check these things: the badge equals GetUncollectedCount; the row's text is exact, including "TIER n/4"; collecting raises the header gold to 5 plus the reward; a second click through Host.Click fails; running the stale onClick leaves the gold unchanged; the badge drops by one; the daily window shows a row titled after each current challenge. After Restart, the gold, the badge, and the goal's HasUncollectedRewards being false must all still hold.